When a signature block has no custom override for its key, the printed signature shows only the block's title, and the name underneath is always empty. Users want to record a person's name on the signature block itself, edit it in the signature item viewer, and have reports print "Title - Name" for that block without having to create a custom signature.

Today the signature data class in QuabeLor.Data.Sige3 holds Chave, Titulo, PC, USR and deleted, plus UPD. There is nowhere to keep a name. The business fallback in AssinaturaDescricao builds an AssinaturaCustom with Nome = "", so a block without a custom entry never gets a name. I'm adding a Nome string property that persists like the other columns: I read it in the reader fill, add it to the insert parameters, and add "Nome" and typeof(string) to FillProperties and FillTypes. The three insert-side lists are positional, so they have to stay aligned. Nome is nullable. Existing rows have no value, so I read it with IsDBNull and map it to null instead of calling GetString on DBNull. The fallback then uses a.Nome ?? "", which keeps the empty-name behaviour for old rows. I still need to check whether FillParametersUpdate needs Nome too, because otherwise edits may not be saved. A schema change adding the column is probably needed as well, and the tbNome field on ivAssinaturas has to be bound.

The test opens ivAssinaturas for a block, types a name into tbNome, and saves. It then checks that TituloNome becomes the title, " - ", and the name.